Some identifiers in the client code are misspelled or don't say what they hold. That makes the code harder to read and search. In this file, two AlertDialog builders (the "no folders in server XML" error and the "folders deselected" confirmation) are held in a variable named Buil. I want that name replaced with a clear, readable one, as part of a wider naming cleanup across the project. What the dialogs show and do must stay exactly as it is: same titles, same buttons, and the same deletion on OK.

In this file, two places build an AlertDialog.Builder on Konfiguration.OperationalData.pMainActivity and hold it in a local named Buil. The first runs inside RunOnUiThread and sets the title Error_NoFoldersInServerXML with an empty OK handler. Right after queuing it, the code sets LadeServerXML to false. The second, under AskToDelete, sets Menu_FoldersDeselected as the title. Its OK handler queues DeleteDeselectedFolders on a ThreadPool work item, its Cancel handler is empty, and it calls Show. Buil is an unclear truncation and reads badly next to the rest of the code. Renaming it to alert says what the variable is.

This is a pure rename of a local, so the scope is small. Each Buil is declared with var inside its own block, either the lambda or the if, so renaming it touches only those two blocks. Nothing outside can refer to it. I just have to catch every use: the declaration, SetTitle, SetPositiveButton, SetNegativeButton and Show. I am not changing the comment about the menu switch not waiting for the dialog or the deletion, and I am leaving that ordering alone; this is not the place to change it. The lambda parameters see and ess are left as they are.

The same cleanup also touches other files. There, ScanresusltPath becomes ScanresultPath and KeppAlive becomes KeepAlive. Renaming KeppAlive changes a public method, so every caller, probably including the keep-alive thread, needs a look to confirm it was renamed too. No behaviour changes, so a test only needs to show that the project builds and that both dialogs still appear with the same title and buttons, with OK still starting the deletion.